When a sound is faded out and its pooled player is handed to a different sound before the fade ends, the old fade keeps changing that player's volume and runs its completion. The new sound gets cut or quietened. A reused player should be left alone. Separately, lazily fetching or adding a component with `??` does not reliably add the component when it is missing.

`RunFadeVolume` lerps `source.volume` every frame until `duration` has passed, then sets the final volume and calls `onComplete`. It never checks whether the `AudioSource` still belongs to the sound that started the fade. In the sponge test, "Pop" fades over 2 seconds but finishes early. Its player goes back to the pool and starts "Horn", and the old fade then drags Horn's volume down. Its callback probably stops or releases Horn. Cancelling the coroutine on release would require tracking its handle. The routine is static and does not know its owner, so instead I record `source.clip` at the start. After each yield, I end the fade without calling back if the clip has changed. The check runs after the yield and before the next volume write, so the new sound's volume is never touched.

The `Source` getter uses `GetComponent<AudioSource>() ?? AddComponent`. Unity's null is an overloaded equality check, and `??` skips it. So I use explicit `!` checks here, and in the other `??` spots too.

The test should fade Pop, reuse its player for a 3-second Horn, and run 1.5 seconds. Horn must still be playing at volume 1.